The rename job for `*_af` part files handles failures and unusual paths badly. `run` never hands back a real result, so callers cannot tell whether any rename or reference update failed. Paths with spaces break the external utility's command line. Running the job a second time on the same instance throws as soon as it meets a path it already processed. I want `run` to return an OK result when everything works and an error result when a step fails. Paths with spaces should work, and repeated runs should not crash.

Today `run` declares a `ReturnV` field and returns it, but never assigns it. Callers always receive whatever the field held before, most likely null. Each rename step builds its own `localReturn` and fills in `ErrMsg` when the exit code is nonzero, or `Ex` when an exception is caught. That object is then dropped at the end of the loop iteration. The second pass, which runs the utility with `-change_name` to update references in the renamed assemblies, behaves the same way. So every failure the code detects is lost, and only the log file records it.

To fix the result, I set `ReturnV` to a fresh `JF_Return_cls` at the start of `run`. A clean run then yields a non-null OK object, and a second run does not inherit the first run's error. In each failure branch of both passes, the nonzero-exit branch and the catch, I assign `localReturn` to `ReturnV`. Success branches leave it alone, so a later successful file does not hide an earlier failure. The trade-off is that only the most recent failure is reported. Merging several errors into one result would need more knowledge of `JF_Return_cls` than I want to rely on here. Callers should still be checked to see how they read the returned object.

The argument strings are built by plain interpolation, so a path containing spaces splits into several arguments for the external program. I wrap both paths in double quotes in the rename call. In the reference pass I also quote the `key2New` input and output and the two file names passed after `-change_name`. The file names come from `ParsePath_NE` and can contain spaces too. The edge cases of Windows argument parsing, such as a trailing backslash before a closing quote or an embedded quote, should not arise for full `.prt` file paths and bare file names. I only quote and do no further escaping.

`AllRenamedParts` is static, and the constructor replaces it. A second `run` on the same instance, or through the shared instance, therefore still holds the previous keys, and `Add` throws on a repeated source path. The code also deliberately records the entry even when the exit code is nonzero. I switch to the indexer so that a repeated path overwrites its entry instead of throwing. I keep the map's shared lifetime as it is, and I update the doc comment to say that repeated paths are overwritten. Whether stale keys from an earlier run should drive the reference pass at all is a separate question that still needs a look.

The hard-coded log path and the source-delete rule stay as they are. The source file is still deleted only when the target exists. I replace the comment that says `ReturnV` is never assigned, because it would now be false, and I update the comments on quoting to match.

A test should cover four things. A successful run returns a non-null result with no error set. A utility that exits nonzero, in either pass, yields a result whose `ErrMsg` carries the exit code. A folder path with spaces reaches the program as single arguments. Calling `run` twice on the same instance over the same files does not throw.